When the Fertil controller finishes a job, the work session and its indicators vanish. The low-tank-level alarm is recorded only in in-memory lists, so it never reaches storage either. Because of this, the reports and alarm list screens cannot show what happened in a job. They cannot filter alarms down to the current session, and they cannot compute time percentages from saved indicators. Each session should have its own identity. Its indicators should be persisted when work ends, and every alarm raised during it should be persisted and tied to that session. This lets reports distinguish the current session from earlier ones in the same job.

Today, starting work builds a SessaoDeTrabalhoFertil that holds only the IdentidadeTrabalhoPorAplicacao and the section list. Nothing identifies the session itself. Finishing work sends FinalizarTrabalhoControlador and clears Controlador, and nothing else happens, so the accumulated Indicadores are dropped. VerificarNivelDoTanque is a synchronous method. When the tank falls below the configured percentage of CapacidadeDoTanqueP1, it appends an ApontamentoAlarme and an ApontamentoAlarmeResumido to the local lists and adds a BibliotecaAlarme entry. Nothing is sent on the bus. The new report tests page through alarms by type and also by "sessão atual", so both the alarms and the session need to be stored with a session identity.

I'll give SessaoDeTrabalhoFertil an IdentidadeSessaoDeTrabalho as its first constructor argument and expose it as Identidade. When work starts, I build it from IdentidadeDispositivoAplicando(dispositivo) and DateTime.Now.Ticks. Ticks are cheap, and they are unique enough for sessions from one device, which never overlap. A counter would need persisted state I don't have here. Keeping the identity on the session object means both the finish path and the alarm path can reach it through controlador.ConfiguracaoControlador.SessaoDeTrabalho, so no extra field is needed on the model.

When work finishes, I send CadastrarSessaoDeTrabalho before FinalizarTrabalhoControlador. It carries the device, the trabalho-por-aplicação and a SessaoDeTrabalho built from the session identity and a ColecaoValorIndicador of Indicadores.ParaLista(). The order matters: I want the indicators saved while the job is still known as active. Controlador is set to null before the sends, as it already was, so a re-entrant call still returns early.

VerificarNivelDoTanque becomes async and receives the session. The tick handler awaits it with WithSync, which matches the other bus calls. The apontamentos now carry sessaoDeTrabalho.Identidade. I'll also fix a subtle ordering detail. The resumido currently takes ListaApontamentoAlarmes.Count after the full alarm was already added. I'll construct both records first and use Count + 1, so the number stays the same while the records are built before being added. After the local lists are updated, I send CadastrarApontamentoAlarme<SensoresFertil> and CadastrarApontamentoAlarmeResumido<SensoresFertil> for the device and the job's trabalho-por-aplicação. The alarmeNivelAtivo guard still prevents repeats, so each session persists at most one such alarm until the flag is reset elsewhere. That reset needs a look, because a new session should probably clear it.

Edge cases come next. If the bus send fails mid-tick, the local lists are already updated. That is acceptable for a display, but the alarm might not be persisted. ApontamentoAlarme and ApontamentoAlarmeResumido now need a session identity parameter in their definitions. AlarmData gains an optional IdentidadeSessaoDeTrabalho, defaulting to new(), so older records still load. The using directives must add the ApontamentosAlarme, ApontamentosAlarmeResumido and SessoesDeTrabalho message namespaces.

Tests should check three things. Finishing work stores a session with the current indicators under the session's identity. A low tank raises exactly one persisted alarm tagged with the active session. The alarm list then filters by the current session and pages correctly across sessions, which is what the new RelatoriosTests expect.